The generated main-menu scene has two wrong starting states. The privacy policy button is visible everywhere, even on platforms that should not show it. The music and sound sliders start at zero, so the menu suggests audio is off. The button should start hidden and appear only where the platform wants it, and both sliders should start full.

The scene builder creates the privacy button with Tap("PrivacyButton", first.transform). That leaves it active by default, so it shows in the built scene no matter the platform. The comment I'm adding says CheckPlatform is the place that decides visibility, so the object should be built inactive and only turned on there. I'll pass active: false to Tap rather than disable the object after creating it, since the helper seems to take that parameter. I still need to check that Tap really accepts it and that CheckPlatform does turn the button on for the platforms that need it. Otherwise the button disappears everywhere. The Flurry event listener still gets wired up on the inactive object, so clicks are tracked once it is shown.

The SoundPanel sliders are added as plain Slider components, and a fresh Slider's value is probably zero. I'll set both values to 1f in one assignment. SoundPanel probably loads saved volumes at runtime and overwrites these, so this only sets the starting state. A test should rebuild the scene and check that the privacy button is inactive and both slider values are 1.